Each time this page is loaded again, its radio buttons gain another copy of their mouse-enter, mouse-leave and click handlers. The hover effects and click actions then run more than once for a single user action. Each button should respond exactly once, however often the page is revisited.

A loop goes over the page's items, and for every RadioButton it subscribes RadioButton_DragEnter to MouseEnter, RadioButton_DragLeave to MouseLeave and RadioButton_Click to Click. This probably runs on each Loaded event. WPF raises Loaded again when the element is re-entered, for example when switching tabs back. The same buttons then get a second subscription, so one click fires RadioButton_Click twice. I could guard the wiring with a bool field, but the Loaded path may also meet new RadioButton instances. Instead I unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first load behaves as before. This matches what I'm doing for the other page's radio buttons and the Border MouseDown handlers.

A test should load the page twice, or more times, raise Click once, and check that RadioButton_Click's effect happens once. The same should hold for the enter and leave visuals.